While the app is busy running work, its taskbar button shows nothing, so a user who has switched to another window cannot tell that work is still going on. The button should show the indeterminate, scrolling progress state while work runs and go back to normal when the app is idle. On systems where this is not possible, nothing should appear and nothing should break.

The TaskbarProgress class already has a private INativeTaskbar COM interface and a cached `barre` instance. It also has a `dernier` field that remembers the last state, and an existing member that resets it to null. What it lacks is a public way to switch a form's taskbar button between busy and idle. I will take the form and a boolean. If the state matches `dernier`, or the window handle is not yet created, I return early, so repeated calls from status refreshes cost nothing. On first use I create the TaskbarList object from its CLSID and call InitializeTaskbar. Then I set either Defilement or SansProgression.

Where the COM class is not registered, GetTypeFromCLSID can return null. In that case I return quietly. COM, cast, not-supported, type-load and missing-method failures reset `barre` so a later call retries creation, and the catch is limited to those exception types. One thing still needs a look: `dernier` is set before the call succeeds, so a failure stops the same state from being retried until the state changes. The caller that ties this to the busy status still has to be wired up. A test should check that calling with an unchanged state skips the COM call, and that a form with no handle does not update `dernier`.